In Effect, the boolean that picks how back and front clips mirror is named bVerticalFlipped. That name is misleading. The flag is true when the angle lies within [-91, 91], which is the half facing +x, not when something is flipped vertically. Readers confuse it with bVFlipped and misread the branches. Rename it so the name says what it means, and keep behaviour identical.

The local is computed as angle >= -91 and angle <= 91, and the comment above it already says it is true for the half facing +x. Its current name, bVerticalFlipped, suggests it is the vertical-flip state. That collides conceptually with bVFlipped, which is the actual vertical-flip output. The code even sets bVFlipped to true when the flag is false. That reads like a contradiction ("not vertically flipped, so flip vertically") even though the logic is correct. I'm renaming it to bFacingRight, which matches the comment and makes each branch read naturally.

The flag is read in four places: the back-clip branch, the front-clip branch, and the two else paths that choose the default clip. All four have to use the new name. The condition and the -91/91 bounds stay exactly as they are, so behaviour is unchanged and no inversion is needed. A test would only need to confirm that the clip choice and the bVFlipped/bHFlipped outcomes at angles such as 0, 91, 92, -91 and 180 match what they were before.